The viewer has no plain "Save snapshot" action. A snapshot opened as temporary can only be saved with "Save as", or through the prompt that appears on close. Users want to save the current snapshot directly: pick a file the first time, then have the window title follow the saved file.

The snapshots manager interface offers Close, CanClose and SaveSnapshotAs. The real saving lives in the private SaveSnapshotImpl, which CanClose already calls when the user agrees to save an unsaved snapshot before closing. The shortest path is to expose a public SaveSnapshot on the interface that just delegates to SaveSnapshotImpl. That way the new action asks for a location the same way the close prompt does, and I don't build a second save path. Whatever SaveSnapshotImpl returns is dropped here, because the action only starts the save. I still need to check how SaveSnapshotImpl handles a null snapshot, since CanClose guards against null before it calls it.

Other parts have to change too. A "SaveSnapshot" action has to be registered and its availability wired up. Tests should open a snapshot with /temporary and check several things. Running SaveSnapshot should show exactly one "Save snapshot" dialog, write the chosen file, and change the title to "saved.dtp - " followed by the product name. A second run should report that the action is not executed. A "SaveSnapshotCopy" action should write a file that loads back with the threads "Main thread" and "Worker".